On Mono, turning the mouse wheel over a table does nothing unless the table has keyboard focus, because the wheel goes to the focused control. On Windows the control under the mouse scrolls. Users expect the table they point at to scroll, whatever has focus. Moving the pointer off the table must hand the wheel back to normal handling.

The table already scrolls in OnMouseWheel: it moves topIndex by three rows for each 120-unit notch of Delta, then updates the scroll bar and repaints. The trouble is delivery. Under Mono the WM_MOUSEWHEEL message (0x20A) is addressed to the focused window, so OnMouseWheel never runs while focus is elsewhere. I will make the table an IMessageFilter and register it only between OnMouseEnter and OnMouseLeave. On enter I remove it before adding it, so a repeated enter does not register it twice. That keeps the filter from catching the wheel for the whole application.

In PreFilterMessage I ignore anything that is not a wheel message. I also ignore it when the table is disposed or hidden, and when the message is already addressed to the table's own handle, because normal dispatch handles that one and I must not scroll twice. Otherwise I take the signed high word of WParam as the delta, call OnMouseWheel and return true so the focused control does not scroll too. A test should hover the table, filter a wheel message addressed to nothing and expect it to be consumed. After un-hovering, the same message must not be consumed. A click on the top row should then select the fourth row, which shows the table moved down three rows.